The ball-handling script and the coin display screens are full of variables that are declared on one line and assigned on the next. Some are also given a throwaway default that is overwritten right away, such as the environment index read from PlayerPrefs. Other locals exist only to be passed straight into a text field. This makes the code noisier than it needs to be. I want these spots tidied into direct declarations and assignments with no change in game behaviour, so the code is easier to read and maintain.

In BallManager, several places split a local declaration from its first assignment. The environment index is declared as zero and then immediately reassigned from PlayerPrefs.GetInt("Environment"), so the zero is never read. The score effect and ground-hit particle objects are declared as bare GameObject locals and assigned from Instantiate on the next line. This happens in the balloon-hit path, in the stay-count game-over path, in the "Property" collision branch, and in the distance scoring branch guarded by IsMaxDistanceReached. None of these uses the variable between the declaration and the assignment, so nothing depends on the split.

I'll fold each one into a single initialized declaration. I'm deliberately not going further, for example by inlining the Instantiate calls. Each result is used afterward to set position, call SetScore, or pass to Destroy with a one-second delay, so the local has to stay. Likewise the env check still indexes _EnvMaxDistances with env - 1, and that logic stays as it is. The same pattern appears in the SetCoins methods of the in-app, result and store screens. There, a string is read from PlayerPrefs under "TotalCoins" and used only to set _CoinsTxt.text, so assigning it directly is the natural fit. The trailing comments on those lines go away with the temporaries.

Because this only rearranges code, the main risk is accidentally reordering a side effect or shadowing a name. I'll check that Instantiate is still called exactly once at the same point in each branch. I'll also confirm there is no other local named GroundParticle or scoreEffect in the enclosing scopes. A quick play-through should confirm that score popups, particles and coin labels still appear as before.